Several member names in the overlay's view models are misspelled. The settings view model has `TranparencyDragStartedCommand`, `TranparencyDragCompletedCommand` and a hotkey handler called `HoitkeyChange`. The transparency-completed backing field also carries a stray "Time" in its name. The main view model has `SettingLaunchd` and a timer field `autoHidTimer`. These typos make the code harder to search, read and extend, and they spread wherever the members are referenced. I want them spelled correctly everywhere they are used, with no change in behaviour.

In the settings view model, two transparency slider commands are exposed as `TranparencyDragStartedCommand` and `TranparencyDragCompletedCommand`. They are lazily built over fields named `_tranparencyDragStartedCommand` and `_tranparencyTimeDragCompletedCommand`. The "Time" in the second field has nothing to do with the slider drag, which is confusing. The combo box command is wired to a protected virtual `HoitkeyChange`, which writes `obj.MenuSelectedIndex` into `_config.Hotkey` and then calls `_mainVM.UpdateConfig`. In the main view model, `SettingLaunchd` stops `autoHidTimer`, and that field is used throughout the auto-hide logic. Nothing is wrong at runtime. The cost is only readability and searchability.

I'm doing a plain rename to `Transparency…Command`, `_transparencyDragStartedCommand` and `_transparencyDragCompletedCommand`, plus `HotkeyChange`, `SettingLaunched` and `autoHideTimer`. I'm not adding aliases or obsolete shims. These members are consumed inside the project, so keeping the old names around would just preserve the clutter. The command bodies (`DragStarted`, `DragCompleted`) and the lazy `??=` construction stay exactly as they are.

Every caller has to move with the rename. The transparency slider's code-behind executes both commands directly. The window that opens settings calls `SettingLaunchd` before building the `SettingsViewModel`. Every `autoHidTimer` use in the main view model must follow too: the Elapsed wiring, the Stop/Start calls, and the Interval assignment. The compiler will flag C# references. XAML bindings by string would fail silently, so I still need to search the XAML for "Tranparency" and "Hoitkey". `HoitkeyChange` is virtual, so any subclass overriding it also needs renaming. Otherwise its override breaks the build. No new tests are needed. A build plus a quick check that the transparency slider and hotkey combo still update config would confirm it.